UI tests cannot reliably click designer menu items whose enabled state is only refreshed when their menu is painted, such as the Excel reload item. A direct click hits stale state and may be ignored. Tests need to exercise these items as a user would.

Today the test helper Click looks up a ToolStripItem field by name and calls PerformClick. As far as I know, PerformClick does nothing when the item is disabled. Items like reloadMenu hook a Paint handler (reloadMenu_Paint), which probably sets their Enabled state. Such an item is never painted unless its parent drop-down is open, so a test that opens a workbook and then clicks reload may act on stale state and silently do nothing. I could call the Click handlers through reflection, or set Enabled in the test. Both skip the real enabling logic, and that logic is what a user meets.

So I am adding a ClickMenu(target, menu, name) helper. It fetches the parent ToolStripDropDownItem and calls ShowDropDown. It then pumps Application.DoEvents five times with a 20 ms sleep, so the items get painted. Only then does it reuse Click and call HideDropDown. Without the hide, the drop-down would stay open into later steps. A test should pin down that reload reaches the handler after a file is open.